Each CQ screen (NPC spawning, forging, refining, strengthening, critical hits, recovery, runes, maps, boss and ordinary-monster lists, special rings, coin exchange, resetting and others) loads its whole preset table right before reading it. The same load runs again every time a screen opens or refreshes, and the same call is copied across many scripts. I want these preset tables loaded once, in one place, before any CQ screen needs them. The screens should then only read the data. This removes the repeated loading and the duplicated code, and each screen should still show exactly the rows it shows today.

Right now every consumer calls GameData.getInstance.loadTableAll<T> just before getTableAllData, because getTableAllData only returns rows that are already loaded. The calls sit in Start, Init, InitData, SetValues, ReadRuneInfo, ReadRuneEquipItemInfo, ComMediAllCon, setResetting and creAllequip methods that can run many times. For example, bosscon and daguaicon both reload cq_info_ordbrumap in SetValues, and forgingCon.creAllequip and ItemForge.Init both reload cq_info_forge. The real cause is that no one place owns loading the CQ preset tables, so each screen protects itself by loading first.

The existing loader in the WW namespace already loads info_chapter with loadTableAll. I will add a sibling static method beside it that loads every CQ table the screens read whole. That covers the tables these scripts use: npc, coinexchange, forge, strengthen_base, highcritical, critical, recover, rune, rune_equip, map, stditems, refining, ordbrumap, resetting and specialring. It also covers the ones read elsewhere: strengthen, luckynek, charge, signin, magic_levelfour and shop. Then I remove the per-screen loads and keep the getTableAllData reads as they are. I am not making getTableAllData load lazily. That would change how every table in the game behaves, not just the CQ ones, and the rest of the project may depend on the current behaviour.

The main risk is ordering. The new method has to run after the table source is ready and before any CQ screen opens. Otherwise getTableAllData returns nothing or only part of a table, and screens such as specRingShowCon and DiamondShowCon would loop over a Count of zero. The call site still needs to be wired into startup, and I need to check that loadTableAll is harmless if it runs more than once. Every table a screen reads must be in the list, because one missing entry would quietly leave that screen empty. A test should check that after startup getTableAllData returns the full row count for each listed table. It should also check that the forge, refining, map and boss screens open with the same rows as before.